Editing in the parameter editor does not do what it should in three places. When I change a value in the user variable or equipment variable tables, the two entries of the pair are written to the wrong variables. Changing a D-type hold variable fails at the point where the change is reported for comparison. Exporting a table to a spreadsheet breaks on rows that have fewer cells than the table has columns. Edits need to land on the variables the user clicked, and exports must finish on every table.

The user variable and equipment variable handlers work in pairs. A click on column i writes both halves of a pair, so the code branches on whether i is even or odd. In the even case it calls SetUserVarData (or SetEquipVarData) with i - 1 and then i, and fills SubItems[i] and SubItems[i + 1]. In the odd case it uses i - 2 and i - 1, and fills SubItems[i - 1] and SubItems[i]. The displayed cells are the right ones. The data indices run one ahead of them, though. The first value column in that branch scheme is even, and it maps to index i - 1 where it should map to i - 2. So every pair writes into the neighbouring variable's storage, even though the cell text looks correct.

I am shifting both branches down by one and leaving the SubItems targets alone. The even case then uses i - 2 and i - 1, and the odd case uses i - 3 and i - 2. That keeps the column-to-index offset consistent within each branch. I am not reworking the parity logic. The cell pairing is already right, and only the translation to variable indices is wrong. The equipment handler is a copy of the user variable handler with the same offset error, so it gets the same fix. A test should edit a value column of each parity and check that the stored value changes under the expected index. It should also check that the neighbouring index is left untouched.

The D hold variable case is a parse mismatch. The SyncWriteMLC_Var_D call on the line above already strips the first character of SubItems[1].Text with Substring(1) before converting, because the label carries a leading letter. The DoCompareMLCHoldVar_D_ID call right after converts the raw text instead. Whenever a compare delegate is attached, Convert.ToUInt16 fails on that prefix. Using the same Substring(1) form makes both calls read the same numeric ID. It is probably worth a look at whether sibling hold-variable handlers have the same inconsistency. A test should attach a comparison, edit a D row, and assert that the delegate receives the numeric ID.

The export loop walks j from 0 while the item still exists and j is below Columns.Count, and then reads SubItems[j]. Some rows, such as headers or partly filled lines in certain tabs, carry fewer subitems than there are columns, so the read runs past the end. I am adding a bound on Items[i1].SubItems.Count to the loop condition. I prefer that to padding the rows, because padding would change what the list shows. It also matches the existing guard against the list shrinking. The row is simply written with fewer cells. The comparison window has its own export loop, written over m and n, that needs the same bound. That window also gets the lathe cutter offset, wear and point compare delegates wired up, so it should be checked alongside this fix.

For tests, I want a workbook export of a tab with short rows that completes and produces well-formed XML. The cells should carry Number or String types as before. The UI helpers drive tabs, rows and cells through the real handlers, so these scenarios can run end to end against a saved sample file.